The null check on the repository's Database goes through an explicit cast to IOrgBaseRepository. The cast adds noise and can throw InvalidCastException for an implementation that lacks that interface. The check should read Database straight from the repository, like other cleaned-up call sites.

Right now the guard casts _braraVioRepository to IOrgBaseRepository before it reads Database. The comment above it admits the cast throws InvalidCastException when the instance does not implement that interface, so a type mismatch surfaces as a confusing cast error and not as the intended NullReferenceException. I want the check to go through _braraVioRepository.Database directly. That only compiles if the declared type of _braraVioRepository exposes Database, probably through inheriting IOrgBaseRepository. I still need to confirm that interface hierarchy, or adjust it. The same kind of redundant cast is being dropped elsewhere, for example the cast of table.Parent.Parent to Database and the cast on the OrgDbGetValuesEnum flags. This is part of a broader cleanup, not a one-off.

The order of the guards stays as it is. Args null is checked first, then Database, then args[0]. The message still uses nameof(IOrgBaseRepository.Database), and an empty args array still hits IndexOutOfRangeException at the name check. A test should pin down three things: a null Database still yields NullReferenceException, a null args still yields ArgumentNullException, and a null or empty args[0] yields ArgumentNullException.